Several authentication methods in the export services store an awaited result in a temporary variable and then return it on the next line. This adds noise without adding meaning. The methods should return the awaited result directly, with no change in what callers receive.

In ExportAuthenticationService, both AuthenticateAsync overloads await TryGetAuthenticateExportServerAsync and assign the bool to a local named value, which is then returned. One overload takes the IP address, port and header from its parameters. The other reads UploadIp, UploadPort and AuthHeaderValue from configuration.Config. The local does nothing, so I plan to return the awaited call directly in each overload. The same pattern probably exists in sibling services and repositories, and I plan to tidy those the same way.

I am keeping the async/await rather than returning the Task without awaiting it. Keeping the await leaves the method signatures and exception propagation exactly as they are, and keeps this a pure readability cleanup. Arguments, the CancellationToken and the return type stay the same. Existing tests of AuthenticateAsync should still pass unchanged. It is enough to confirm that both overloads still return true or false as TryGetAuthenticateExportServerAsync reports.